A debt row (RMISDBDetail) can be loaded in one session, such as a screen where the user ticks rows, and paid in another session, such as a payment voucher. If the first session then saves its stale copy, it can overwrite the payment, and the debt appears unpaid again. That stale save has to be rejected so the recorded payment stays intact.

Today a screen session holds its own copy of a debt. It can flip a field like Selected and commit after a voucher session has already marked the same debt مسدد and set PrevPayment to 200. If RMISDBDetail is not under XPO's optimistic locking, the stale commit writes every column back, including the old InvoiceStatus and PrevPayment. It does not fail with a conflict. The fix probably belongs in RMISDBDetail or its base persistent class, so that updates check the row's lock field and raise a LockingException when the row has changed underneath. I want to rely on the ORM's own locking rather than hand-compare the status before saving. A manual check would have to be repeated in every screen that touches debts, and it would still race.

The test pins down the two-session scenario against a server-style database (TestDatabase with onServer). One session creates a debt of 200 marked غير_مسدد. A second session loads it and goes stale. A third session pays it and commits. Then the stale session changes only Selected, and its commit must throw LockingException. A fresh session must still read InvoiceStatus مسدد and PrevPayment 200. Changing only Selected matters here. It shows that even an unrelated edit to a stale object is refused, and it guards against field-level locking quietly letting the stale save through. Whether existing rows need a lock column added still needs a look.